When a Band has no entries, jumping to the first or last entry, reading its progress, or asking whether it sits at the start or end throws a null reference error. An empty band should be handled quietly: jumps do nothing, progress reads zero, and it counts as both at the start and at the end.

FlashFirst and FlashLast set Current to First or Last and call execute on it right away. The progress property divides Current.Index + 1 by Last.Index + 1.0f, and the two boundary checks compare Current.Index with Last.Index or First.Index. All of these assume Current is set. When the band is empty, First and Last are probably null, so Current becomes null and every one of these members dereferences it and throws. I want to guard at the point of use rather than add an emptiness flag or throw a clearer exception, since callers such as UI polling probably read these properties without checking first.

I make the jumps call execute only when Current exists. Progress returns 0f when Current is null. Both boundary checks return true in that case, so an empty band is at both ends and nothing tries to step past it. That rests on First and Last being null exactly when Current is, which I still need to confirm, and StepForward and its counterpart need a look for the same problem. A test should build an empty band, call FlashFirst and FlashLast without an exception, and check that progress reads zero and both boundary checks are true.